The plane-node page's UpdateDialogData no longer fits the result values expected of dialog pages. Its own comment promises Canceled before init or when no plane node is set, yet it returns something else. Its three outcomes should match the other solid pages.

Today the method returns NoOperation when a nested call arrives while updatingDialogData is set. It returns DataTypeInvalid when solidProps is null or treeNode is not a CsgNodePlane. It returns DataValidated after writing Width, Depth and Height back from the numeric editors. The comment above the null check already says Canceled, so the code has drifted from its own documentation. The neighbouring subtraction page, which sits in the same namespace, uses Nothing, Canceled and Data for the same three cases. I follow that page rather than the mappings other pages use, because this page's comment names Canceled.

Only the three returned values change. The guard flag, the null check and the write-back stay as they are. Other pages probably still use the old members and need the same pass. A test should pin down three cases: Nothing while an update is running, Canceled with a null solidProps or a non-plane node, and Data after a write-back.